Several tests capture console output by swapping System.Console.Out inline, so the same boilerplate is repeated. If the code under capture throws, the console is never restored. Capturing should be shared, always restore the console, and also let tests check what loading prints.

Right now this chat test saves System.Console.Out and points it at a StringWriter. It then runs Type(line, "/wait 1"), restores stdout, and asserts on sent.ToString(). The hotkey test does the same thing by hand with its own writer. Nothing wraps either capture in try/finally. So if Type throws, for example from a failing Host.Do, stdout stays redirected and every later test writes into a dead writer. I want one helper on the shared test base that takes an Action, restores the console in a finally block, and returns the captured text. The call site then becomes a single Assert.Contains. The System.IO import here goes away.

While I'm in that base class, Start can return what Host.Start printed. The loading test can then assert on the "Uter the Porter 1.0.0 loaded" line. Callers that ignore the return value are unaffected. In Host, Print should take a FormattableString so that invariant formatting actually reaches the interpolated values. Tests should pin down the exact chat echo "[chat] Viking: " + line, and that the console is restored even when the action throws.